Several private members in the CariVu view models have misspelled names. Examples are a series-editor command field spelled "seried", a messenger callback spelled "Navigatio…", and in the tooth assignment page a doubled "Aassignment", "ToothAssignmenCanApply" and "_toothChartMultClick". The typos make the code harder to search and read. They should be corrected without changing any behaviour or any public binding names.

In the tooth map view model, the backing field for SeriesEditorLoadedCommand is named _seriedEditorLoadedCommand. The method given to MessengerInstance.Register for the "ToothMapViewModel" token is NavigatioNotificationReceived. Both are private and are only reached through the lazily created RelayCommand in the property getter and through the register call in the constructor. Renaming them to _seriesEditorLoadedCommand and NavigationNotificationReceived keeps the same objects flowing through the same paths. The public SeriesEditorLoadedCommand property, which XAML binds to, keeps its name. That matters, because renaming a bound property would break bindings silently at runtime rather than at compile time. The ToothAssignmentPageViewModel fixes follow the same rule: private fields and the CanExecute method get new names, while SelectedAssignmentMedia and ToothChartMultiClickCommand stay as they are.

The compiler catches any missed reference to a renamed private member. Still, I should search the solution for the old spellings in case anything reaches them by string, such as reflection or nameof in a test. No behaviour changes, so no new test is needed. The existing tests, if there are any, should pass unchanged. A quick check that keyboard tooth navigation still arrives through the messenger would confirm the register call is intact.